When a light switch is turned off while its flicker coroutine is running, the flicker keeps going and then forces the light back on at the end. The light ends up lit even though the switch is off. Turning the switch off mid-flicker should stop the flicker and leave the light off.

The flicker coroutine for an item loops. Each pass waits on a yield loop, picks a random changeTime between 0.05 and 0.17, and calls Change with the next on/off state. After the loop, it always calls Change(c, true, changeTime) to put the item back on. The existing comment says this restore happens "even after an early stop". Nothing in that path checks TurnedOn. So a switch turned off during a flicker either keeps toggling the light or lights it again at the end, and the off state is overwritten.

I'll check TurnedOn in two places: right after the wait, breaking out of the loop if it's false, and before the final restore, which should only run while the switch is on. The restore has to be guarded too, because breaking out of the loop alone would still fall through to it. I'll update the comment to match. Change already skips destroyed groups, so nothing else needs adding there. A test should turn the switch off partway through a flicker and assert the light stays off, and also check that an uninterrupted flicker still ends with the light on.